The dimension-command method in this action utility is hard to follow because its main locals have names like matrix, matrix2, flag, flag3, num, num2 and obj2. They carry the saved World2User matrix, the transform applied to the finished dimension, the success result, the ReferenceObj decision, the polyline segment index, the preview rotation and the picked segment. The comments already explain these roles, but the names don't. I'd like the locals to have descriptive names so the method is easier to review and maintain. Behaviour, including return values and raised events, must stay exactly the same.

The method CmdDim runs a single-pass do/while(false) loop. Every break falls through to a shared cleanup that writes a saved copy of World2UserMatrix back with undo recording pushed off. It then raises either the success path or RaiseActionError("CmdDim") and returns a boolean. Several early paths return before that cleanup: the circle/arc case, and the nested polyline-segment cases for radial, diameter and aligned. These paths raise the same events themselves, though the nested polyline-segment paths do so only when a nested dimension was found. None of that logic is wrong. The problem is that the locals are named matrix, matrix2, flag, flag3, num, num2 and obj2, so a reader has to lean on the comments to know what each one means.

I want to rename each local after the role it actually plays. The first one, matrix, is a copy of World2UserMatrix made before the loop and restored afterwards, so I'll call it savedWorld2User. The second, matrix2, starts as User2WorldMatrix, but the radial and diameter branch reassigns it to figure.ECSMatrix. After that it is applied to the finished entity through Transformby. "User2World" would be misleading once that reassignment happens, so I'll name it for its purpose, dimToWorld. The local flag holds the result of the nested CmdDim calls and also the final outcome, so it becomes dimSucceeded.

The local flag3 defaults to true and is cleared only when the figure is a temporary vdLine or vdArc built from raw points. It then gates whether ReferenceObj is set, so useAsReference fits. The local num starts at -1 and holds the SegmentIndexFromPoint result in three polyline branches. It is compared against -1 and written to entity.param1, so it becomes dimSegmentIndex. The local num2 captures the rotation of the preview dimension and is used only when AutoRotated is still true, so it becomes previewRotation. Inside the Horizontal/Aligned polyline branch, obj2 is the curve at the picked segment, and dimSegment pairs naturally with dimSegmentIndex.

I considered adding more comments instead, or splitting the method into helpers. Comments already exist, and restructuring the early returns and the shared cleanup risks changing which path raises which event. Renaming alone keeps every control path identical. The edge cases are all about scope collisions. I need to check that none of the new names clashes with an existing local, parameter or member in this method. Other locals such as point2, point3, point4, point8, figure, objArray, action and entity stay untouched. The polyline-segment branches reference the segment index in several places, including the nested-call branches that set param1 on the last layout entity. Every one of those uses has to switch to the new name.

Nothing outside this method needs to change, because these are all method-local variables. The comments already describe the roles in prose, so they stay correct and I'll leave them as they are. The one thing to watch is a missed occurrence. The compiler would catch a stale name, but it would not catch a rename applied to the wrong variable. For example, dimSegment must only replace obj2 and never figureAtSegmentIndex in the radial branch.

A test should pin down that behaviour is unchanged. Success and failure return values must match for each dimension type. World2UserMatrix must be restored after both success and break paths. ReferenceObj must be set for picked or supplied figures but not for figures built from point lists. For a polyline pick, param1 must equal the picked segment index. The final Rotation must come from the preview when AutoRotated stays true.